When a rune equip request names a card the player does not own, the SMRuneEquip reply quietly returns without telling whoever sent it. The sender then waits forever. The refusal should still reach the caller. The unequip path, which sends no rune array, also needs a test.

Today SMRuneEquip.run looks up the hero by _cardUid. When GetHeroInfo returns null, it logs and returns, and eventReceiver.Send is never called. A page or test that sent CMRuneEquip for an unknown card therefore never gets a reply. The test helper host.Send waits for receiver.message, so it would hang or fail on that case. The fix is for the early-return path to call eventReceiver.Send when a receiver is present, which matches what the other SM handlers are being brought in line with. I don't want to special-case this in the test by adding a side helper like the SendForReply that HeroTests is dropping.

The rune test should check two things. First, card id 999 with a real rune uid gives back an SMRuneEquip as the message. Second, sending a null rune array for the hero clears runes[0] to 0, resets the rune's bagPostion to 0, and returns attackPoint to the base value. How a null array is handled still needs a look in CMRuneEquip and the equip logic.